Several test classes each carry their own copy of the same helpers: a logged button click followed by frames of running, and the in-game Menu key press and release. Every copy has to be kept in step by hand. These duplicates should go, and all the tests should share one definition of each so their behaviour stays the same.

In this test class, Click currently calls the pressed action, logs anything it throws through Debug.LogException, then runs five frames. The wall test opens the in-game menu by setting Input's "Menu" button, running one frame, releasing it and running five. TraitsAndAnalyticsTests, BlastAndGameOverTests, RestartAndDailyTests and QuitAndTamperTests hold the same code line for line. I plan to have the local Click forward to ScreensTests.Click. That keeps every call site in the test unchanged. The menu press becomes ScreensTests.Press("Menu").

I am using ScreensTests and not the new Level.Press. Level.Press drives Rewired player 0, while the old code set Input directly, so it could behave differently. I still need to confirm that ScreensTests.Press keeps the same timing of one frame down and five frames after, or the menu might not be open when PressedSettings is clicked. The test's existing assertions should show this: the menu opens, quitting saves the blown wall, and Resume rebuilds the chunk without it.